The WT power analyzer driver has no fixed command codes for its switches: integration reset/start/stop, NULL, hold and lock, harmonic state, update rate, and the WT5000/PA5000 measure-mode and flicker steps. Callers that send these through WriteData have nothing stable to key on. Each switch needs a well-known code that cannot be mistaken for a power channel (1000..7999) or a motor channel (8100..8499).

Today WTCmdResults only holds the result values SET_OK, SET_ERR and SET_AUTO_NG. The switch commands have no named codes, so a WriteData key for one of them could land in the power range (1000..7999) or the motor range (8100..8499) and be handled as a channel write. I'll add the codes to the same enum, all starting from 9000, and keep a simple pattern. For an on/off pair, ON is OFF + 1, and the OFF code also names the group, so the dispatcher can find the group by rounding down. Integration reset, start and stop take 9000..9002. Update rates run from UPDDT_0 + 1 to UPDDT_9, and UPDDT_0 + k selects uCodeTable[k-1]. Measure modes take group 9500 and flicker steps group 9600.

Putting the codes in the results enum is odd, but it avoids a second enum for now. The values must not clash with 0..2, and they don't. The unused MelviRix.Communication using can go. The write path in the driver still needs checking so that it sends codes of 9000 and above to the switch handling before any channel lookup. Tests should check that each range is routed correctly, that the UPDDT bounds are exclusive at UPDDT_0 and inclusive at UPDDT_9, and that ordinary channel writes still work.